When validating FBD device addresses for the FT1A, M0000 is wrongly treated as a valid special internal relay address. The range that ends up there appears to belong to the shift registers R0–R127. Only real special internal relays such as M8000 should pass.

The FBD device lists appear to be built by reading ranges one after another. The FT1A also defines the shift registers R0–R127, a range whose ID none of the FBD lists take. I suspect that range is not skipped. Instead its addresses probably land in whatever list was read just before it. That would let a low address like M0000 pass IsDeviceAddreesValid for EnumOperandTypes.SpecialInternalRelay. The correct outcome is that such a range contributes nothing to any list. I still need to check where the ranges are read to confirm how this happens. Simply rejecting M0000 by hand would only hide the symptom. It would not fix the real problem, which is a range leaking into the wrong list.

I'll add a test on FBDDeviceValidation.Instance that asserts M0000 is rejected as a special internal relay. The same test should assert that M8000 is still accepted. That second check guards against the opposite mistake, where the list read before the skipped range gets dropped or cut short. The test's doc comment should name the shift-register range as the case being covered.